The file transfer screen has several problems. Any repaint rereads both folders and clears whatever the user selected, so choosing a file is unreliable. Selecting a row in the grid does not show that file in the lookup. The "Caminho" column stays empty. When a file is updated again, the older kept "(1)" copy is deleted to make room, so earlier versions are lost. The screen should keep selections, show the chosen file and its path, and never discard an existing kept copy.

Right now ucTransferenciaArquivosVM_PaintEx calls atualizaTela on every paint. Paint events fire constantly, so both folders are reread and the selections are wiped again and again. I want only the first paint to load the screen. A private telaCarregada flag, set on that first paint, does this. Later refreshes already come through atualizaTextoHelper, so I do not need a timer or a separate load hook. Moving the load to a constructor or Load event is an option, but the paint handler is where the loading happens today, and guarding it is the smallest change.

In the grid selection handler, lookUpEdit.EditValue receives the whole ArquivoTransferivel object. The lookup probably keys on fileName, so the object never matches a row. I will pass arquivoDownload?.fileName, using the null-conditional in case the row cast fails. gridColumn6 binds to "pathFile". The property is probably named filePath, which would explain the empty "Caminho" column. I still need to check the class to confirm that name.

For the kept copy, Funcoes.RenomeiaArquivoCasoExista gives a "(2)" name. The code then always rewrites it to "(1)" and deletes any file already under "(1)" first, because MoveTo throws if the target exists. That deletion destroys the earlier backup. Now I switch to "(1)" only when no file exists under the "(1)" name; otherwise the "(2)" name stays. The inner File.Exists check becomes effectively unreachable. A test should pin down three things. With no "(1)" present, the copy lands as "(1)". With "(1)" present, that file survives and the new copy keeps "(2)". Repeated paints leave the grid selection intact.